The hero-unlock test never checks that the selector wheel turns after a hero change. Selecting hero "2" should rotate the role wheel to the matching angle. The test should pin that angle, so a broken or missing rotation fails the test instead of going unnoticed.

Right now the test calls OnChangeHero("2") on the menu and only asserts that PlayerSession's selectHeroId becomes LYY. It throws away the HeroSelect reference, so nothing looks at how the menu reacts on screen. The rotation of roleCenter could break and the test would still pass. I want to keep the HeroSelect instance in a local. Then, after letting the scene advance with Frames(60), I can read roleCenter's local z Euler angle.

I expect 90°, because two heroes are on and the wheel moves two 45° steps. I take that from how the wheel is laid out. I should confirm it against the HeroSelect code. Sixty frames is probably enough for any tween to settle, but that needs a look. Euler readback can wrap or drift slightly, so I compare with precision 3 rather than exact equality. The rest of the unlock flow (bells, gems, popup) stays as it is. No production code needs to change.